Live aggregates over nullable values count items wrongly. When a running sum-and-count is kept over a nullable key, a null value leaves the sum unchanged but still raises the count. Any result built from the two, probably the average, is then skewed toward zero whenever nulls are present. Null values should be ignored entirely, matching standard LINQ behaviour for nullable aggregates. While in these aggregate views, the unclear one-letter names of the shared identity selector and always-true predicate should be replaced with readable ones.

In NullableSumCountAggregateView the accumulate step builds a new SumCount<TKey?>. The Sum field already guards on key.HasValue: a null key keeps state.Sum, and only a real value goes through addFunction. Count, though, is always state.Count + 1. The two fields disagree about what a null means. Count should follow the same key.HasValue test as Sum, so a null item leaves the whole state untouched. I will keep the accumulation otherwise as it is. Filtering nulls earlier would be the other route, but the accumulator already handles null for the sum, so the guard belongs there.

The edge cases are an input that is all nulls, where the count must stay 0, and mixed inputs. The matching remove path also needs a look, probably a decrement function in the same class. If it still subtracts one for a null key, removing a null would push the count out of step. The code that turns the state into a result should give the nullable "no values" answer when the count is 0. A test should compare a live average over values such as 2, null and 4 with LINQ's Average, then add and remove both null and non-null items and check that the result stays correct.

Separately, IdentityFunctions<,>.a and IdentitySelector<>.a are unclear names. I am renaming them to AlwaysTrue and Identity. Every user must be updated in step, including CountAggregateView, LatestValueView, ReduceView, SimpleAggregateView, MappedAggregateView and GroupByOperator, or the build breaks. The renames should not change behaviour.